When an `if(0) ... else` structure is preceded by a bare `DO` line with nothing after it, the syntax checker does not recognize that line as a block opener. The nesting it works out for such loops comes out wrong. A lone `DO` should be treated as a command starter, just like `DO` followed by a condition.

In both places where `prevLine` is checked for an "if(0) ... else" command starter, the pattern `^(IF|WHILE|CASE|SCASE|DO|FOR) .*` requires a space after the keyword. A `DO` that stands alone on its line therefore fails the match, and the block that follows is not attributed to it. `IF`, `WHILE`, `CASE`, `SCASE` and `FOR` always carry an expression, so the space is fine for them. `DO` is the only keyword here that can legitimately appear by itself.

I will change the pattern in both spots to accept either a keyword followed by a space and text, or exactly `DO` anchored to the end of the line. I don't want to just drop the space requirement, because then identifiers that merely begin with these keywords, like `DOIT` or `FORMAT`, would match. Anchoring with `$` keeps the bare alternative limited to `DO`. The end anchor also applies to the first alternative, but there `.*` still consumes the rest of the line, so it should behave as before, unless `prevLine` can contain embedded newlines, which probably needs a check.

The follow-up `IF ... GOTO` check only excludes lines starting with `IF`, so a bare `DO` is unaffected by it. Tests should cover a bare `DO` opening a block, `DO WHILE x` still matching, and a line like `DOIT` not matching.